Both insert paths for extended POS data, the future-order insert and the plain record insert, hand the new row's id to the data layer as an in-and-out value. The id is only ever produced by the insert, never read from the caller. These calls should take the id purely as an output, matching the data layer, so the service builds and the contract is clear.

Both overloads in this service declare a local extendedId and pass it by ref into Brinofen.Data.LiveLink.ExtendedPOSData.InsertExtendedPOSData, then return that method's result directly. The order overload also passes the promised date with its time dropped as the business day, the full promised time as the transaction date, and the serialized XML. Both start the row with a 0 status and empty error text. Nothing in either method reads extendedId after the call. The value the caller puts in it before the call carries no meaning, so ref only forces a pointless initial assignment and suggests the callee might read it. The data-layer method probably declares the parameter as out now, which means ref at these call sites would no longer compile.

I could keep ref and leave the data layer alone, or add a second overload there. But the id is an output in every case, and out states that while making the compiler check that the callee assigns it. So I am switching both call sites to out and changing nothing else: same arguments, same order, same DateTime.Now timestamp. I still need to confirm that the data method assigns the id on every path, including failures, and check other callers of it elsewhere in the project. A test should insert through each overload and check that the returned id matches the stored row, that the business day has no time part on the order path, and that the row is unsynced with empty error text.